The round-trip test fixture for the AUTOSAR import/export only covers application software components. ECUC module definitions are not exercised, so a float parameter's default value and its min and max bounds can be lost or misparsed without any test noticing. Extend the test input with a module definition whose float parameter carries a fractional default, a fractional max and a negative min. Import and export must then reproduce those values faithfully.

The test XML in ARImpExp.Tests currently ends with a package holding an APPLICATION-SW-COMPONENT-TYPE, so nothing touches ECUC definitions. To cover that path I am adding a sibling AR-PACKAGE named Ecuc inside the same nested AR-PACKAGES. It holds an ECUC-MODULE-DEF called Filter, with an ECUC-PARAM-CONF-CONTAINER-DEF called General, which holds an ECUC-FLOAT-PARAM-DEF called Gain. Gain has DEFAULT-VALUE 1.5, MAX 10.25 and MIN -2. I give it its own ADMIN-DATA with USED-LANGUAGES for EN and DE, like the packages around it, so the package shape matches the rest of the document and the reader does not need special handling.

I pick the values to hit likely weak spots. A fractional default and max check float parsing. The negative integer-looking min checks sign handling, and also whether -2 comes back as written rather than reformatted as -2.0. Parsing under a German culture is worth a look too, since a decimal comma would break 1.5. The serializer probably needs to support these element types, and that still needs checking. The test should pin down that the module, container and parameter names survive, that the three numeric values come back unchanged, and that the element order DEFAULT-VALUE, MAX, MIN is preserved on export.